Tests that check how the results list behaves after a scan (cleaning, sorting, checking items) have to run a real scan over files and the registry first just to fill the list. We want tests to place a listed trace directly, with its location and size, so they stay simple and independent.

Today the only way these tests get rows into m.tlv is ScanOnly, which clicks tsmiNone and scans the named kinds. That ties every list-level test to real files under the Recent folder and to registry keys. I want a helper in Ui that adds one row shaped like a scan result. It sets the "Recent documents" text with image 0, the location with its first four characters dropped as the second column, and a size column reading bytes & " B". The size cell's Tag holds "BYNUM" & bytes, which the list probably uses for sorting. The row's Tag is a dictionary carrying "location" and "type.lang" = "prv.wma.rd". The row is checked, as a scan would leave it. I build the row by hand rather than calling the scanner, because the point is to avoid the scan altogether.

The Substring(4) assumes every location passed in starts with a four-character prefix. Callers have to keep to that, and it still needs a check against how the real scan fills the second column. When bytes is left out, the size shows as "-1 B". That may not match what a real scan shows for a trace without a size, such as the "N/A" rows from registry traces. Tests using this helper should pin down that clean and the list's sorting and checking treat these rows the same as rows that came from a real scan.